Calling Description.GetAttribute with a combined flags value, such as UseJtag | SkipReload, or with an undefined enum value currently throws instead of returning text. It should return the enum's formatted text ("UseJtag, SkipReload"), the same way members without a Description attribute already fall back to their name.

Right now GetAttribute looks up a field on the enum type using e.ToString() and calls GetCustomAttributes on the result directly. For a single named member that works. For a flags combination, ToString gives a comma-separated list of names, and for an undefined value it gives a number. GetField finds nothing in either case and returns null, so the chained call throws a NullReferenceException. The code comment even admits this and only requires that e be a single named member.

Rather than special-casing flags or splitting the string to look up each name's description, I treat a missing field as "no attribute". I keep the FieldInfo in a local and use an empty Description array when it is null. That reuses the existing att.Length == 0 fallback to the formatted name, and the comment needs rewording to match. The test should assert that UseJtag | SkipReload yields "UseJtag, SkipReload". Single members keep their current results.